Project names that carry leading or trailing spaces in the source data find no row when the per-project indicator figures are looked up. The view's names are compared trimmed, but the looked-up name is not. Such projects are skipped silently. Every project should match regardless of surrounding spaces.

In the per-project loop I take project_name from the first column of dt3 exactly as read. The lookup query compares trim(project_name) in ViewName against that bound parameter, together with ny = CheckDate. When the stored name has padding, the trimmed column value never equals the untrimmed parameter. dt then comes back empty and the dt.Rows.Count > 0 branch is skipped for that project. The existing comment admits this: the match relies on the value read from the first query.

The fix is to trim the name when I read it, with Trim(' '), so both sides of the comparison are space-trimmed. That mirrors what the SQL already does. I trim only spaces, not all whitespace, because that is the closest match to trim() in the SQL. Tabs or other whitespace in a name would probably still fail to match. I also update the comment. project_name is probably used further down in the loop body, maybe in the message text, and from now on it holds the trimmed form, so that use still needs a look. A test should feed a dt3 name with leading and trailing spaces and check that the view's row is found and its values are used.